When the spec name is "WELVEDEX YT605661", production mode starts in the wrong selection mode: it is forced to Autonum. That spec should start in ASCII selection mode instead, so that its production runs use the intended data source from the moment the application loads, whatever the registry holds.

Today, while production mode settings load, iSelectionMode is set through IIf. If SpecName equals "WELVEDEX YT605661", the value is SelectionModeEnum.Autonum. Otherwise it is the registry value "SelectionMode" under keyProduction, with a default of 5. For this spec the wrong enum member is hard-coded, so the fix is to point that branch at SelectionModeEnum.ASCII. Nearby work renames the selection-mode members, for example iAccess becoming Access and iExcel becoming Excel. So I also need to check that ASCII exists under that name, that no other code still uses Autonum for this spec, and that the selection-mode Select Case blocks probably have an ASCII branch.

I am keeping IIf rather than switching to the short-circuiting If operator. As the existing comment says, the registry is still read even when the spec matches, and the Object result is converted on assignment. That cost and behaviour do not change, and this task is about the value only. Other specs are unaffected and still take the registry value with its default of 5. A test should check that with SpecName "WELVEDEX YT605661", iSelectionMode equals ASCII even when the registry holds a different SelectionMode value. It should also check that for any other spec, the registry value or 5 comes through.